The program has the addresses of the Cover Art Archive and the AcoustID lookup service written directly into its requests. Users who run their own mirrors, or who need a proxy, cannot point it anywhere else. These service addresses should come from settings, with the public services as defaults.

In this form, the cover preview fetches the release's front-250 image from a hard-coded Cover Art Archive address. The fingerprint lookup also posts its gzipped form to a fixed AcoustID address with /v2/lookup appended. Because the hosts are literals, a user who sets up a mirror has no way to reach it, even though MusicBrainz already supports a mirror through MBMirrorServer. I am going to read the bases from SettingsManager.Current, using CoverArtArchiveUrl and AcoustIdApiUrl, and keep the paths exactly as they are. The same literals appear in other forms, in the cover fetcher and in the key check. All of them need the same switch, or the setting will only be half honoured.

I also want to add a MusicBrainzUrl setting so the public MusicBrainz root stops being a literal. I am not reusing the mirror toggle for this, because the mirror flag is a separate opt-in. One edge case is a trailing slash. The MusicBrainz root trims it, but here I am concatenating the base directly, so a value like "https://host/" would produce a double slash. That is probably worth normalising later. A test should check that the default settings still produce the same URLs as before, and that a changed base is actually used.